Saving companions closes and finishes the buffer with the heroes schema's helpers instead of the companions schema's own. Companion saves should be finished as companions data, so the companion list and the chosen left and right companions reload correctly.

When saving, I add the companions vector and the left and right companion IDs through the CompanionsData_FB builders. But the table is ended with HeroesData_FB.EndHeroesData_FB and finished with HeroesData_FB.FinishHeroesData_FBBuffer. This is probably a copy from the heroes manager. Those helpers may be close enough to work today, but any required-field check or file identifier in the heroes schema would be applied to a companions buffer. LoadData reads it back through CompanionsData_FB.GetRootAsCompanionsData_FB, so a mismatch could corrupt the load. The right fix is to use CompanionsData_FB.EndCompanionsData_FB and FinishCompanionsData_FBBuffer, rather than adjusting the reader to fit.

In LoadData the local named encryptedBytes is misleading, because the data is only Base64-decoded. I'll pass the decoded bytes straight into ByteBuffer. Other managers still need a look for the same copy mistake. A test should save companions with set left and right IDs and a list, then load them and check that everything matches.